The main form's refresh events are named `ag` and `ah`. Nobody reading the constructor, the network command handler or the scroll and refresh threads can tell what these names mean. The events and every place that fires them should have clear names, so that the form's repaint flow can be followed and maintained.

Right now the constructor hooks `frmMain_OnRefresh` to an event called `ag` and `frmMain_OnAllRefresh` to one called `ah`. The command handler fires `ah` through `Invoke(ah, new object[0])` inside a try/catch that ignores shutdown errors. In the other part of the form, the scroll and refresh threads fire `ag` with `this.Invoke(ag)` several times, each in the same try/catch. Nothing in the name `ag` or `ah` tells you which handler runs. I am renaming them to `OnRefresh` and `OnAllRefresh` so they match their handlers. The empty argument array is just noise, so the call becomes `Invoke(OnAllRefresh)`.

The event declarations probably live in another part of this partial class and need the same rename. Every `Invoke(ag)` call in the threaded loops has to be updated too, or the build breaks. I am keeping the try/catch wrappers exactly as they are, because the silent handling during shutdown still matters. I will also drop the `ANetwork` using in the other file if it is no longer needed, and set `FadeOut = false` after `LoadMain()`. A test only needs to confirm that the form builds and that the refresh and full-refresh paths still repaint.